The order list's sort options in the public forms still assume the order table is called yida_order. The database now stores orders in fenteren_order, which is where the downloader writes and what the new download tests check. As a result, the ORDER BY text for the database query and the sort applied to the in-memory grid both point at a table that no longer exists. Choosing any sort, such as by payment time, area, buyer or express number, should order the list correctly again against fenteren_order, on the server side and in the grid.

This form builds its sort text in two places. One method switches on the sort index and assigns a field, orderbyStr, with strings such as " yida_order.gmtPayment DESC" or " yida_order.toArea,yida_order.toArea1". GetOrderBy2 switches on the same index and returns a similar string, with a few differences. It uses quantity instead of sum(...Entries.quantity), tid instead of id, and sumpayment without the /100. Its default is an empty string rather than toArea. The grid handler calls GetOrderBy2(cmb_sort.SelectedIndex), strips the "yida_order." prefix because DataView.Sort only accepts bare DataTable column names, and applies the result to the table bound to gridlist.

The cause is simply the table rename. Orders now live in fenteren_order and fenteren_order_list, and the download tests assert against those names. Every qualified column here still says yida_order, so SQL built from these strings probably fails or names a missing table. The grid path has a quieter failure. Replace("yida_order.", "") would keep working only while both sides say yida_order. If I rename the prefixes but forget the Replace, DataView.Sort receives "fenteren_order.gmtPayment" and probably throws inside the try block. The user would then see no sort and no clear error.

I'm keeping the change to a straight substitution of the prefix in both switches, in the Replace argument, and in the comment above it, which documents that index 1 yields " gmtPayment DESC". Pulling the prefix into a shared constant or switching to an alias is tempting, because the same literal appears dozens of times. But the strings are also handed to queries elsewhere, and whatever SQL consumes them uses the table's real name. An alias would need every consumer to agree, so a literal rename keeps the behaviour identical apart from the name. I won't touch the existing differences between the two switches, such as sumPayment/100 versus sumpayment or id versus tid. They are separate questions from the rename.

There are edge cases worth checking. Case 2 in the first switch has two qualified columns, so both prefixes must change, or the second column keeps the old table name. Cases 6 and 7 use sum(fenteren_order.Entries.quantity). That expression is unclear as SQL, and the rename doesn't make it any clearer, so it stays as it is apart from the prefix. The Replace strips every occurrence, so multi-column sorts still reach DataView as bare names. The default of GetOrderBy2 is an empty string, which passes through unchanged.

The import list also gains an alias that points File at System.IO.File. Probably one of the namespaces this form imports, or one brought in by the new SDK helper files, now exposes its own type called File, which would make unqualified File calls in this form ambiguous. Which namespace that is still needs a look. The alias keeps the existing file operations bound to System.IO without rewriting each call. Other forms and queries that mention yida_order also need the same rename. A project-wide search for the old name is the check there, including raw SQL strings and any code that strips prefixes.

A test should pin down that GetOrderBy2 for each index produces text naming fenteren_order. After stripping, the grid sort for index 1 should be " gmtPayment DESC", and a multi-column case should strip cleanly. It should also pin down that a list downloaded into fenteren_order can be sorted through this form without falling into the catch block.